This module carries many near-identical copies of the same small routines. Several iterator initializers repeat the base-construct, store-node, null-check and adopt sequence, the two checked deque iterator initializers repeat the same bounds check, and about thirty singleton accessors each repeat the same lazy-allocation body with only the type changed. A fix to one copy can easily miss the others. I want each of these to have one implementation that the rest route to, while every caller sees exactly the same results, offsets, ordering of checks and error reporting as today.

Today InitIteratorBase only runs IteratorBaseAuxConstruct on its argument and returns it. InitConstIterator and InitIterator do the same base construction, write the node pointer as an int at offset 4, call _invalid_parameter_noinfo if the map is null, and then call IteratorAdopt with the map. The two InitDequeIterator overloads construct the base, report through _invalid_parameter_noinfo when the container is null or the pointer is below the int at +12 or above the int at +16 (both compared unsigned, so both ends are allowed), then adopt, and only then store the pointer at offset 4. The accessors from pux to wwo each check their static instance field, allocate it through NewSingletonStorage with sizeof of the type if it is null, and return it.

None of this is wrong. The problem is the duplication. The same sequences also appear in other files of this partial class, such as the list iterator initializer and esi. I plan to point all of them at one implementation per shape. For the iterator cases, the shared routines are probably tsn for bare base construction and tsp for construction with a node and a list. For the checked deque case, the shared routine is probably ConstructCheckedScanIterator. Before relying on them, I need to read them and confirm they do exactly what the bodies I am replacing do.

The order of operations matters here and is easy to lose. For the map and list iterators, the comments promise that the node is written before the null-map report, and that adoption comes after it. tsp has to keep that order. For the deque iterators, the bounds check and adoption come before the pointer store, and ConstructCheckedScanIterator has to match. The deque overloads cover 12-byte and 8-byte elements, but construction only compares the pointer against the two bounds and never steps by element size, so sharing one routine is fine. The int _Ptr overload needs a pointer cast, and the other overload needs its container cast to std._Container_base_aux*. Both are only reinterpretations.

For the singletons, I could have left each accessor as it is and only shortened it. A generic helper is cleaner: SingletonInstance<T> with an unmanaged constraint takes the static field by ref, allocates sizeof(T) through NewSingletonStorage when the field is null, and returns it. Passing by ref means the cached pointer still lives in the same per-accessor static field. Each accessor becomes a one-line forward, and type inference picks T from the field. I will keep the accessor names, return types and order as they are. I expect the allocation to be zeroed, as the new summary says, but I need to confirm that in NewSingletonStorage.

The other files in this partial class need the same treatment: the list iterator initializer and esi go to tsp, ResetIterator goes to tsn, and the destructor bases go to a shared holder destructor. I will also check that no caller relied on these methods existing as separate bodies, for example through a function pointer that assumed something about them.

A test should pin down the following. The node sits at offset 4 even when the map or list is null. The error is reported once, and adoption still happens afterward. A deque iterator at exactly the first bound or the last bound is accepted, and one byte outside either bound is reported. A null vector is reported. Each singleton accessor returns the same non-null pointer on repeated calls, and that block is sized for its own type.